The product registry has gaps that nothing pins down. A product saved with an empty attribute value should keep every attribute after it, such as its year. Writing a product whose name is a prefix of an existing one, like "App" next to "App1" in the same install root, should still create its own record. Building the menu list should not change or backfill a record that has no year.

A test file already covers rewriting an install in place, but three registry behaviours have no tests. The first is an empty attribute value. When the registry reads back "Note" set to "", it probably has to handle an empty field cleanly, and a naive reader could merge it with the next field or skip that field, so "Year" would be lost. The second is name matching. If a lookup or a "does this record already exist" check compares names by prefix rather than exact equality, writing "App" could be taken for "App1". That write would then be refused or would overwrite the other record. The third is the menu list. GetMenuList may carry a year from one record into another when it picks the first product, and FindInstallation on a record written without a year should still report no year.

I plan to add tests rather than start with the implementation, so that whichever code path is faulty gets exposed. I still need to read the writer, the reader and the name comparison to confirm where each fault is. The first test writes App1 with an empty Note and a Year through WriteProduct, then writes "App" into the same InstallRoot. It asserts that App1 still reads back year "2024", and that Files() holds exactly two files. The second test writes an App1 record without a year into a separate "older" directory and a second App1 record with year "2024". It checks that the first product in the menu list reports "2024" and that the older record still has no year attribute. The Write helper is called with a fourth argument here, so I need to check that it accepts one.